This code-behind for the structure form is hard to read and maintain. Some field names have typos and inconsistent casing (one web client is called "clientedEstructura"), the loaded handler ends in a stray "1", and the reply handlers use throwaway names like cadena2, arreglo3 and syd. They also assign temporaries just to return them or write them back, and wrap values in no-op calls. Please tidy the names and drop the redundant steps without changing any behaviour. The UI must still load, fill the province, canton and parish lists, and validate coordinates as it does now.

The form keeps one WebClient per request, each with its own StreamReader. Two of the client fields are misspelled: `_clientedireccion` is lowercase after the prefix, and `_clientedEstructura` has an extra "d". Both are wired to `MostrarDireccion` and `MostrarEstructura` in the constructor, and the structure search calls `DownloadDataAsync` on the second one. These names show up in only a few places, so I'll rename them to `_clienteDireccion` and `_clienteEstructura` and update every reference together. Nothing about the requests changes.

The three list handlers, `MostrarProvincia`, `MostrarCanton` and `MostrarParroquia`, do the same thing with different numbered locals. Each reads the reply to the end, splits it on quote-comma-quote, passes every piece through `_ayuda.RemoverCaracteres(string.Format("{0}", piece))` into a temporary, and then adds that to a list. The `string.Format("{0}", x)` call does nothing useful. The pieces come from `Split`, so they are never null, and formatting a non-null string gives back the same string. I'll pass the piece straight to `RemoverCaracteres`, add the result to the list, and use the same names, `respuesta` and `partes`, in all three handlers so they read alike. The other forms being cleaned alongside this one get the same treatment, so the pattern stays consistent across the project.

A few spots assign a temporary only to use it once. `MostrarEstructura` sets `cadResult` to empty and then overwrites it. The coordinate helper stores the result of `_ayuda.Coordenadas` just to return it. `CambiarPunto` builds `s`, `r` and `q` from the comma replacement and writes each back to the same text box. The padding handlers for latitude and longitude degrees and minutes call `.ToString()` on a `Text` that is already a string and wrap the call in extra parentheses. I'll collapse all of these into direct expressions. Each one still reads the box, replaces "." with ",", and writes the result back before validation, so the order of side effects stays the same.

In `ValidarNumSegundos` I'll only rename things: `codigoerrado` becomes `resultado`, `syd` becomes `decimales`, and `arregl` becomes `partes`. I'm leaving the control flow alone: the `TryParse` and 59.99 check, the check that the decimal part is over 99, padding the decimals on the right to two places or using "00", and padding the whole part on the left. These also keep the same message boxes and empty-string returns. That function is where a careless edit could change what gets accepted, so I won't touch its logic here.

Renaming `UserControlLoaded1` to `UserControlLoaded` is the one change that reaches outside this file. The handler is probably hooked up from the markup's `Loaded` attribute, so the XAML needs to be updated to match, or the project won't build. I also need to confirm that no other member in the partial class already uses that name. Any other code-behind that references the old field names or the handler should be searched for too.

Since this is meant to change nothing, a test should pin behaviour rather than structure. `ValidarNumSegundos` should return the same strings as before for a whole-number input, an input with one decimal digit, and an input above 59.99. The province, canton and parish handlers should still produce one list entry per split piece for a typical reply, and one empty entry for an empty body. Loading the control should still hide `btnConsultarEstructura` and `lblIdSitio`, which proves the renamed handler is still wired up.